Incoming Series and ChartServerBars messages currently fall through to the generic header object when the message dispatcher picks a reusable instance by type. They cannot be read as their real types, so chart data from the server never arrives in usable form. Both should decode properly.

The dispatcher holds one preallocated instance per message kind in the fields region, for example ClockTimes_MP and ClientStats. A switch expression on MessageType returns the matching instance, and any type it does not list falls to PeekHeader. MessageType.Series and MessageType.ChartServerBars have no arm, so they come back as PeekHeader and their payload is never parsed. The fix follows the existing pattern. I add a Series field and a ChartServerBar field next to ClientStats and map the two enum values to them. I reuse instances rather than allocating per message, because that is how every other type here works and it keeps the read path free of allocations.

Two things still need a look. The Series and ChartServerBar classes need working VirtualReadData implementations. The enum values probably exist already but should be confirmed. Since instances are reused, a consumer that keeps a decoded object past its handler will see it overwritten by the next message of the same type. A test should send each of the two message types through the stream handler and check that the returned object has the right concrete type and correctly decoded fields, not PeekHeader.